The HTML import code is hard to read and maintain because it is full of bare numbers: field types, read-mode codes, callback action codes, paragraph and list flags, tag types, the table-level cap, the line-break character and an error code. Local variables in the bullet setup have meaningless names, and some comments point at specific source line numbers that no longer match. I want this code to say what each value means, with no change in behaviour. Someone fixing a form-field or list bug should not have to guess what "type 7" or "flag 8192" stands for.

Today the import path works by raw numbers. ImportHtmlData switches on action codes 1, 2, 4, 5 and 6. HtsRead is called with 0 or 1 depending on FromFile. The form-field code compares FormField.type against 0 through 5 and 7 through 9 in many places: ImportHtmlField, the button click handler, the radio group handler and InitControl. The bullet setup in ImportHtmlTextLine uses locals named data2, data3, par2 to par5, col1 and col2, even though they hold a typeface, bullet text, a font id, style, point size, charset and text colours. Nothing is broken, but every reader has to rebuild the mapping in their head, and it is easy to mix up a checkbox (5) with a picture action (also 5).

My plan is to replace each literal with a named constant from the engine, such as the FTYPE_* field types, HTML_BEGIN/HTML_END/HTML_TEXT/HTML_PICT/HTML_FIELD, HTML_FILE/HTML_BUF, PARA_BEGIN_LI, PARA_FORM, PARA_LIST_OL, HFONT_BLOCKQUOTE, HFLAG_IN_CAPTION, HFLAG_NO_FORM_SHADING, TAG_PICT_SIZE, TAG_PICT_USEMAP, CH_BREAK, MAX_TABLE_LEVELS and HERR_OPEN. I also want to give the bullet locals descriptive names. Wrapping the numbers in local helpers or adding an enum just for this file would scatter the meanings again. The code already reaches for HtmlEngine.CH_BREAK and the HT_TYPE_* values elsewhere, so shared constants are the consistent choice.

The risk is entirely in the values. Each constant has to equal the literal it replaces, so I need to check them one by one. The table cap is the subtle case: the test is `level >= 19` and the clamp sets 18. That only stays identical if MAX_TABLE_LEVELS is 19 and the clamp becomes MAX_TABLE_LEVELS-1. The action codes are switch case labels, so those names have to be compile-time constants of the switch's type. For the same reason, the SaveTag calls in the companion tag handler can drop their (int) casts only if HT_TYPE_METAHEADER and the HT_CONTROL_* values are already ints, which needs a look. The error text "File name too int!" stays as it is; only its code becomes named.

I also want to drop the (int[])null casts on TerSetLine. That is only safe if no other TerSetLine overload takes a reference type in that position. Otherwise a bare null becomes ambiguous and the build fails. I'll check the overload set before removing them. The MaxArgStrings constant already exists, so the two 30-element arrays should be sized from it rather than repeating the number.

A few comments refer to "line 442" and "line 443". Those numbers drift with any edit, so I'll point them at TerSetPictFrame and TerSetPictPctWidth instead. In the companion tag-handling file the group-level local is called q. I'll rename it to level, including the comment saying SendMarker may change the group level and that the value is read again afterwards. That comment stays accurate and now names the right variable. Callers outside these files still pass raw numbers to HtsRead and the import callback in places. Those are worth a later search, but they don't need to change for this to build.

Since behaviour must not move, the key check is that the project compiles and that output is identical before and after. A good regression test imports a document that covers these cases:
- ordered and unordered lists across three nesting levels, with bullet font and text checked;
- a form holding every field type, including the radio exclusivity and the reset-button exclusion;
- pictures with WIDTH, HEIGHT and USEMAP, so the size tag is found again by HtsSetPicture;
- a table nested deeper than the cap;
- text ending in a line break.
The test should then compare the produced lines, paragraph ids and field table against a saved baseline.